In HttpsAutomation's pause-warning logic, the variable that holds the settings snapshot swapped out of _knownSettings is called serveredOn. The name is unclear and does not say what it holds, which makes the "same snapshot" check hard to read. Give it a name that states its role, with no change in behaviour.

The method takes the current HttpsPausedReason, defaulting to empty. It exchanges it into _knownPause, keeping the old reason in previous. It then exchanges current into _knownSettings, and the old value lands in a local named serveredOn. That local is used only once, in a ReferenceEquals check against current that returns early when the snapshot differs. The comment describes it as the previous settings snapshot, but the name says nothing of that. It also does not pair with previous, the other value taken back from an exchange.

I am renaming it to previousSettings, which mirrors previous and matches the comment. This is purely a rename: both Interlocked.Exchange calls, the ReferenceEquals early return and the empty-or-repeated-reason check stay as they are. The variable is local, so nothing outside the method needs updating. No new test is needed, though existing tests of the warn-once behaviour should still pass.